On a later start, a player who taps the login screen's offline button before the tables have finished loading should land on the offline main menu rather than being stuck or logged in automatically. Today nothing pins this path down, so it can break unnoticed. Playing offline is a real way into the game and needs the same end-to-end coverage as the guest login.

The host program test already covers one machine run three times. The first run shows the intro and language popup, and a guest logs in. The second run skips the intro and logs in on its own. The third run is cut, and it stays on LoginScene without reaching "Login:: MainScene StartScene". What I also want covered is a fourth start where the player presses the offline button. I'll drive it through HostProcess.Run with the same data path and port, a script of "wait 0.5|OnOfflineButtonClick|wait 8|show|quit". The short wait makes the click land early, probably before table loading finishes, which is the risky timing. The test should check two things: that "> LoginScene.OnOfflineButtonClick" was logged, and that the shown scene is 01_MainMenuScene with gold 0, jewels 0 and hearts 0, meaning a fresh offline state rather than server data.

The login scene's offline handling probably needs a look so that a click arriving before the tables are ready still ends on the main menu. I'll rename the test and update its summary to mention offline.